TaskView subscribes to the task update event using a hard-coded string literal, and across the UI the reward types "ring" and "red" are also hand-typed strings. A typo would silently break listening or reward handling. These names should be defined once and shared, so producers and consumers always agree.

TaskView registers TaskUpdate against the dispatcher under the literal "task_update", once in its constructor and again in Awake. Whatever raises that event has to spell the name identically, and nothing checks that at compile time. The same risk appears in GetRewardView, SignView and RewardView, which compare and build reward types from the literals "ring" and "red". I'm moving the event name to EventType.TASK_UPDATE and the reward types to Contants.AWARD_RING and Contants.AWARD_RED. A shared constant is better than an enum here because the dispatcher and IconGet both key on strings.

This is a rename only. TaskView still subscribes twice and nothing in the class removes the listener. I'm leaving that behaviour alone. Whatever dispatches the task update probably also uses the literal, and that still needs a look. The constants must keep the exact old values, or the listeners stop matching and IconGet throws. A test should check that dispatching the task update still reaches TaskUpdate, and that a ring reward still credits rings.